The contracts namespace still carries a response shape for organization-wide SLA violations (an org ID, a 30-day total and the list of violations). Nothing should expose that organization-level view any more, so the dead contract needs to go to keep the public API surface honest.

The contracts file currently defines OrgSlaViolationsResponse alongside SlaViolationResponse. It wraps an OrgId, a TotalViolations count described as covering the last 30 days, and a read-only list of SlaViolationResponse items. The organization-level violations endpoint is going away, and I want to remove this record from the contracts rather than leave an unused type that clients might still code against. SlaViolationResponse itself stays, since per-item violation responses are still returned elsewhere.

Deleting a public record breaks anything that still references it. I still need to search for every use of OrgSlaViolationsResponse, probably an org-scoped controller action, a service method that builds it, any client SDK or generated OpenAPI artifacts, and the tests that assert on it. Those go in the same change. A test should confirm the project builds without the type and that the remaining SLA violation endpoints still serialize SlaViolationResponse unchanged.